In two AutoCAD commands, a transaction is started right after the selection succeeds, before the user has answered the follow-up prompts. If the user cancels a later prompt, that transaction is never disposed. Cancelling should leave nothing open.

Right now both commands call db.TransactionManager.StartTransaction() as soon as psr.Status is OK and the SelectionSet is taken. Only after that do they ask for more input. The first command prompts for the maximum distance between lines through PromptDistanceOptions. The second reads the STEP lisp symbol and asks about things like EXTEND. The using (tr) block sits inside the branch that runs only when those prompts succeed. So when the user presses Esc or gives bad input, execution skips the using block entirely. The transaction stays undisposed, which can leave the document in a bad state for later commands.

The least disruptive fix is to move the StartTransaction call to just before using (tr), after all prompts have been answered. Nothing between the selection and that point uses tr, so the move is safe. I'll also check whether any other command in the project follows the same early-start pattern. To test it, run each command, cancel at the second prompt, then run another command that opens a transaction and confirm it works normally.